The transaction rollback test reads the row count back through the raw command path. The mappers used by the parts read through the prepared, adjusted-SQL path instead. The test should verify a rolled-back insert the same way real callers would read it, so it covers that route.

The test mapper exposes `Comando`, which wraps `ObtenhaComando`, plus `Inicie` and `Rejeite` for the transaction. The rollback test inserts a row, rejects the transaction, and then counts rows with `Comando`. That read skips the SQL-adjusting step that `ObtenhaComandoPreparado` probably applies, which is the step the parts' mappers use when they query. A rollback that only looks right through the raw path would leave the real read route untested. I don't want to replace the raw helper, because the insert deliberately stays raw.

So I'll add a `ComandoPreparado` passthrough on the test mapper, next to `Comando`, and use it only for the count check. I'll add a short comment explaining why that read goes through the parsed path. The assertion stays 0L from `ObtenhaValorUnico`, which pins down that the rejected insert is not visible through the prepared path. I still need to confirm that the adjustment leaves a plain `SELECT count(*)` unchanged and still returns a long.